The field has only slimes. The six creeps with their own behaviours (Carbuncle, Mekboar, Float Skull, Slime Diva, King Golem and Geist Lord) never appear anywhere in the game. Even if one were spawned, its prefab would carry the standard melee behaviour, so none of its own actions would run. I want each of them placed in the field. Each should act on a player who comes near: the boar charges, the skull rams, the diva shoots, the golem wakes, and the lord teleports, swipes, fires orbs and uses its beam. Their attacks should hurt, and each should die and give experience like any other creep.

Right now the scene builder has only one way to place creeps. New_SlimeSpawner always loads "Creeps/Slime", and every call site passes just a map, a name and a position. The creep prefab builder adds the same component list to every creep, and that list ends in CreepBehavior_StandardCreep. It then sets `_attackRate` and `_attackAnimSmoothReset` on that behaviour. So even if a special creep were loaded, it would run as a plain melee creep. Every serialized field its real behaviour needs would be unset: charge timings, particle effects, bullet shooters, the golem's wake volume, the lord's orb point and beam.

The spawner should not be duplicated. I'll generalize it to New_CreepSpawner with an optional resource path that defaults to "Creeps/Slime". The existing slime call sites then only change name. In the field I'll lay out one spawner per special creep along a row to the south, keyed by the resource names without spaces. Behaviour selection belongs in the prefab builder. It knows only the ScriptableCreep, so I'll map `_creepName` to a behaviour type, and any name not in the map falls back to the standard creep. Those display names have spaces ("Float Skull", "Slime Diva"), unlike the resource paths. I need to keep the two apart, or the lookup silently misses and the creep goes back to being standard. After that, the builder fetches the behaviour as the base CreepBehavior and gives it the attack hitbox in either case. Only the standard creep gets the attack-rate settings. Every other creep goes to one function that switches on the behaviour's type. Most of those fields are private, so I'll set them through Set_Hidden, as the jump pad already does.

Several behaviours spawn objects over the network: the diva's bullets, orb and spike, the golem's shockwave and the lord's dark orbs. Those prefabs need a NetworkIdentity. The projectile builder therefore gains an optional networked flag and returns the prefab instead of void. On the behaviour side, spawned attack objects have to strike as the creep. A shared spawn helper on the base behaviour sets each CombatCollider's parent before spawning, and the lord's orbs must use it.

Some creeps need more than fields. The skull hurts by flying into things, so its hitbox stays enabled. The golem sleeps until a NetTrigger on a large box around it calls its OnTriggerEnter for players only. The lord's beam is an inactive child box with its own CombatCollider. The lord teleports among its spawner's spawn positions. I'll add two more CreepSpawnFlag points under its spawner, found by the name "_GeistLordSpawner", so with `_spawnPos` it has three. The last three spawners also get a 10 m trigger sphere. The intent is that the diva's and lord's spawners list nearby players, though I should check how those behaviours actually read it.

The behaviour code itself also has gaps I have to fill. The Geist Lord picks an action but never carries it out. It also has no starting teleport point and an empty Reset_Behavior, so a respawned lord would keep its coroutines and beam. The Mekboar's reset is empty too. Its charge never opens its hitbox and does not keep its velocity, so it could charge without ever hurting anyone.

A test should cover each of the six names. It moves a player to the field, places it 5 m from that creep and steps frames until the creep's own action flag shows it acted. It keeps the player's health floored at half so the player survives. The Carbuncle has no attack, so its test should expect full health, and every other creep should have done damage. Finally, a lethal hit should leave the creep dead and raise the player's experience.